Refunding a snack bill's prepaid deposit (押金) is broken. The refundable amount is the overpayment beyond what the bill owes, not the deposit itself. A deposit taken on an open bill often can't be returned, and refunding it leaves the deposit fee still owed on the bill. The refundable amount should be the unrefunded deposit or prepaid fees, capped by what has been received. A refund should also reduce or clear those fees.

Right now `AllowRefundDepositAmount` is `Math.Max(0, ReceivedAmount - NeedPayAmount)`, which is the overpayment. On an open snack bill the deposit is probably counted inside `NeedPayAmount`, so this comes out near zero even though a deposit was paid. It also never looks at the fees. `SnackRefundPrepareAmount` then cuts `PrepareAmount` and `PaidAmount` but leaves the deposit fee in place, so the bill still owes it. Instead I'll add `RefundableDepositFees`: the `OrderFees` of type `Deposit` or `PrepareAmount` whose `IsPrepareAmountRefund` is 0. The allowance becomes their `ActualAmount` sum capped at `ReceivedAmount` and floored at 0.

The refund service then has to check the amount against that allowance and spread it over those fees. It lowers `OriginAmount` and `ActualAmount`, flags a fee as refunded once `ActualAmount` reaches zero, and saves the logic inside the same transaction. When `RefundPayMaps` is empty, the split across pays should default to the largest pays first. `PrepareAmount` must not go below zero. A test should take a 10 deposit on an open bill and refund 10. It should then find prepare and paid at 0, refund_amount 10 on the pays, and `is_prepare_amount_refund` = 1 on the fee.